Two widget problems need fixing. When the typeface spinner is coloured through the colourable interface, the call seems to paint a flat colour over the whole spinner instead of recolouring its rounded content shape. The flyout subscribes to language changes on the static user data and never lets go. It therefore stays referenced and keeps updating its language label after its activity has finished. Colouring should recolour only the content. A flyout should stop following the language once its activity ends. Tests should pin down both behaviours.

The spinner's SetBackgroundColor takes a bare Color and casts the content background to a GradientDrawable. When callers go through IBackgroundColorable, the result looks like View's own SetBackgroundColor: a ColorDrawable on the spinner itself. My reading is that the bare Color probably resolves to some type other than Android.Graphics.Color. If so, the inherited View method is the one that satisfies the interface, and the widget's own method is skipped. Qualifying the parameter as Android.Graphics.Color makes the widget's method the interface implementation. That is simpler than renaming it or adding an explicit interface implementation.

The flyout's constructor adds OnCurrentLanguageChanged to SalesAppApplication.UserData.CurrentLanguageChanged, and nothing removes that handler. Because UserData is static, it keeps the view and its activity alive and keeps driving a dead UI. I want to unsubscribe when the view leaves its window, which happens when the activity is destroyed. Overriding OnDetachedFromWindow ties the subscription's end to the view's own lifecycle. The alternative would be to make every hosting activity remember to clean up. I call the base method first and guard against UserData being null, since it may already be gone at teardown. A flyout that is detached and later reattached would not resubscribe. That still needs a look, but it is outside this fix.

The tests need to pin down both behaviours. For the spinner, I give the content view a GradientDrawable and colour the spinner through the interface. I then assert that the drawable's colour is red and that the spinner's own background is not a ColorDrawable. For the flyout, I set the language to "en" and expect the label to read "EN". Then I finish the activity, confirm it is destroyed, and set the language to "de". The label must still read "EN".